When an email send fails with an SMTP error, the delayed-email sender writes the error to the console and then waits for a line of console input. An unattended run stalls there and the UI thread can block. It also records no useful error message. SMTP failures should return at once and report their message. The SMTP client should be released afterwards.

Right now the SmtpException catch in the send method prints the message and then calls Console.ReadLine before returning false. In a Windows Forms process that read can block the UI thread until console input comes back. The tests even had to redirect stdin to a null reader to get past it. The caller's error label shows `mensaje`. The comment there says SendMail sets it only in its outer catch, so an SMTP rejection leaves it stale. I drop the ReadLine and assign the exception message to `mensaje` before returning false. I also update the caller comment so it says mensaje is set on every failure. The `cont++` path stays tied to a true return.

The smtp client is never disposed, so I add a finally that calls smtp.Dispose(). I do the same in the models class, which has the same ReadLine-and-return pattern. The test should run with stdin left open and check two things. A server rejection and a malformed address must both finish without waiting. Later rows must still be sent, and the failed rows must get an "Email: " status.